There is no test for adding an evolution note to a General Medicine consultation. Today nothing checks that when a user opens an existing consultation, presses the evolution button, fills in the evolution and treatment, and accepts, the new note shows up in that consultation's evolution grid. I want this flow covered by an automated test alongside the other consultation tests. A regression here would silently lose clinical follow-up notes, which is exactly the kind of failure that goes unnoticed until someone looks for a patient's history.

The existing tests in ConsultasTests drive real forms through helpers: Preparar for the database, Principal for the main window, Consulta to run SQL, Ctl to reach private controls by name, Esperar, and Dialogos.Contestar to answer message boxes. The evolution flow has no test yet. I'll seed a medicinaG row for patient 1 with a date and a reason for consultation. Then I'll open FrmMedicinaG_Consulta with CP = 1 and Id_MedicinaG = 1, click BtnEvolucion, and check what lands in DGVevo.

The awkward part is that pressing BtnEvolucion probably opens FrmMedicinaG_Evolucion modally, or inside the main window, which is why Principal has to be called first. Either way PerformClick may not return until the evolution window closes. So I can't fill that window in after the click. Before clicking, I'll start a WinForms Timer that polls Application.OpenForms for a visible FrmMedicinaG_Evolucion. When it finds one, it stops itself, fills TexEvolucion and TexTratamiento, and clicks BtnAceptar. Because it is a UI timer, the ticks run on the message loop the dialog pumps, so no threading is involved. I'll call Dialogos.Contestar beforehand in case a confirmation appears. The control names come from the forms and still need checking against them.

The test should pin down that the grid, ignoring the new-row placeholder, holds exactly one row, and that its "evolucion" cell is "mejor". Using Assert.Single catches both a missing row and duplicated inserts. Wrapping the consultation form in Using ensures it is disposed even if the assertion fails.